The grid setup code for the operator list builds the IsMonitoring and IsVIP value lists with needless casts, such as casting the literal true to bool. Across the UI project, redundant casts like this clutter the code and hide intent. Remove them with no change in behavior.

In this file, the IsMonitoring and IsVIP value lists each add one item through CreateValueListItem, passing `(bool) true` as the data value. The literal true is already a bool, so the cast does nothing and only adds noise. The same pattern shows up elsewhere in the project: gCalls is cast to UltraGridBase before reaching DisplayLayout or ActiveRow, ToolClickEventArgs is cast to ToolEventArgs to read Tool, c.Key is cast to String, and appearance colors are cast to Color. It looks like one sweep across the project, and I should keep every edit purely mechanical.

The one risk is a cast that affects overload resolution or boxing. Here the bool keeps its type either way, so the value stored in the list item is the same boxed true, and the false cells still show nothing. In the other files I should check that each expression's static type already matches the cast. For the privileges &= lines, that means confirming GetResourcePrivileges already returns ResourcePrivilegesWrapper. No new test is needed. A build plus a quick look that the VIP star and the monitoring image still render is enough.